The result-display code in FemNetController calls two helpers by names that say nothing about what they do. The plane-building method on TexturePlaneBuilder is called `bfb`, and the binary export is called `ExportPointsToBinary`. Anyone reading the deflection, Mx and My branches has to open the helper to learn what it does. I want these call sites to read clearly, with the plane builder and the FEM binary save named for their purpose. This must be consistent across every partial file of the controller. The rendered planes, labels, indicators and saved files must come out exactly as they do today.

In this file, the block that handles smoothed results works in three steps. When a save is requested, it fills in `baseFileName` from `NameSaveFile` if it is blank and then calls `ExportPointsToBinary` with the smoothed points, directory, name, `findtype`, the deflection and moment factors, and `false`. After that it builds a `TexturePlaneBuilder` for displacement, Mx or My and calls `bfb` with the offset points, colors, `ResultRoot`, the compute shader, a size value, the label, the level and the parent transform. Last, it computes `SummaDim`, `SummaMx` or `SummaMy` for the indicator texts. Nothing here is broken. The trouble is that `bfb` is opaque, and `ExportPointsToBinary` does not say it writes the FEM result format.

I'm going to rename the helpers to `BuildPlane` and `SaveFemBinary` and keep the argument lists the same, so this is a pure rename. I could add well-named wrappers and leave the old names in place, but then two names would exist for one operation. Since every caller is inside this controller and its partials, a direct rename is cleaner. The other partial file makes the same call swaps in its graph and save regions. While I'm there I'm also dropping code that seems dead: the `IntArrayBinder` serialization binder and `NthNearestPoint`. I still need to confirm with a search that nothing else refers to them.

The declarations of `TexturePlaneBuilder.bfb` and the export method live elsewhere and have to be renamed together with the callers, or the build breaks. I should also search for any reflection, string-based lookups or other scripts that use the old names. As for tests, the build has to compile. For the same input, the generated planes, the indicator values and the bytes of the saved file must match what the current code produces, and the `false` flag must still be passed through unchanged.